Several identifiers in the camp and attack handling code have short names that say nothing about what they do. The filter class for the top-generals link is called `bi`, and its match method is `qf`. Locals include `ett`, `akssaalto` and `aaoton`. Anyone reading the JS command handler, the attack-wave list or the ghost-checkbox logic has to trace each value to learn what it holds. These names should become descriptive Finnish names that match the rest of the codebase. Behaviour, including the existing test of the "T<general>|<place>" filter, must stay exactly the same.

Today the 'T' branch of the command handler creates a `bi`, splits the part after the prefix on '|' into its `arvot`, and passes its `qf` method to `FindAll` over `sijoitusleirit`. Each match adds its `leiriTunniste` to `valitutTopGenLeirit`. `qf` returns true when the camp's `kenraali` equals the first value and `voittosija.ToString()` equals the second. Nothing is wrong with that logic. The problem is only that the names are opaque: a reader cannot tell from `bi.qf` that it is a placement filter. The same goes for `ett`, which is the new main attack assigned to `aktiivinenLeirimerkintä.päähyökkäys`, and for `akssaalto`, which is the wave control built for each `Hyökkäysaalto`.

I am going with a plain rename and no restructuring. The filter could become a lambda at the call site. I keep the class instead because the test builds one directly, sets `arvot` and hands its method to `FindAll`. Keeping the shape means the test only needs its names updated, not rewriting. `Sijoitussuodatin` says what it filters. `Täsmää` reads naturally as a predicate and follows the PascalCase method style used elsewhere, such as `PäivitäAikaleima`.

For the locals, `uusiPäähyökkäys` matches the field it ends up in, and `uusiAalto` tells the control apart from the `aalto` loop variable it is built from. In the other file that fills the attack list, `aaoton` holds the best attacks for the active camp, read from `aktiivinenOhje.parhaatHyökkäykset`. I rename it `leirinParhaat` and update the comment that names it. That comment says the variable stays null outside "best" mode, and that should still read correctly after the rename.

Every reference has to move together. That covers the class declaration and its doc comment context, the `FindAll` call in the handler, and the test in `PienetTyypitTests`. Since `bi` and `qf` are public, I still need to search the project for any other users, for example reflection or designer code, before I rely on the compiler alone. For the locals the scope is one method each, so the compiler will catch anything I miss. The test comment about "T<general>|<place>" stays valid as it is.

The existing test is what should pin the behaviour. For the command "TA|1", filtering must still return camp identifiers 1 and 4 in that order, now through `Sijoitussuodatin.Täsmää`. Nothing else here changes behaviour, so a clean build and that test passing are the checks I need.